The player's own car labels ignore the game mode. The name label and rank label above the player's car should track the mode. In single-player both stay hidden. In the online race both the rank and the name show, with the name appearing once matchmaking starts and hidden again after a run ends. The name should also sit raised above the car, not on it.

Name_Manager is the object that handles player names. I plan to give it references to the car's in-game name object and rank label, so it can switch them with the mode. I'm not giving each mode toggle its own copy of that logic. The fixture needs matching changes. It fills the car's scene data first. Then it moves lbl_PlayerName under a new "NameTag" child of the car so the label can be lifted on its own. Then it hands both references to Name_Manager before that manager is filled.

The mode test should pin down the resting state: the name is hidden, the rank is visible, the tag sits at local y 1.25 (within three decimal places), and the car itself stays at y 0. That last check catches offsetting the car instead of the label. After Mode_Toggle_Click switches to SINGLE_PLAYER, both labels must be inactive. In the race-start test, the name should be active while "Connecting..." is showing. In the run-end test, it should be inactive again after the placement window closes. That covers the cases where the name flag and the rank flag differ.